When an InfoSequenceBuilder is built from an XML template that has comments, whitespace text or other non-element children, those children end up in the template sequence as null entries. Only the real child elements should be kept, so that templates with comments or formatting build correctly.

Both constructors, the one taking an XElement and the one taking the template as a string and loading it through a MemoryStream, fill _xeTemplates by taking every child node from Nodes() and casting it with "as XElement". Any node that is not an element, such as a comment, a text run, CDATA or a processing instruction, turns into a null in the sequence. The existing comment even says so. Code that later walks _xeTemplates and reads names or attributes would probably fail on those nulls, so every place that uses the sequence still needs a check.

I'll switch both constructors to Elements(). It returns only child XElements, in document order, so the null entries never appear. A Where filter on null after the cast would also work, but Elements() states the intent directly. Since the query is still deferred, nothing about when it runs changes. A test should build a template that mixes elements with a comment and text, and check that the sequence holds exactly the elements, in order, with no nulls. It should cover both constructors.